Backup and restore both look for the program under one fixed Chinese file name. If the executable is renamed, or built under another name, backup fails to find it and restore looks for the wrong file. Both should use whatever name the running program actually has.

The backup routine copies the executable, plus the top-level .conf files under "设置", into the chosen folder. The restore routine looks for the executable in the chosen folder. Both build the path from a literal "数据指纹上位机.exe". Backup joins that name to Application.StartupPath, and restore joins it to dir and checks File.Exists. The hardcoding is the cause. Any build or deployment whose assembly name differs from the literal cannot back up its own binary, and restore reports that the file is missing.

I'll take the name from Path.GetFileName(Application.ExecutablePath) in both places. That keeps backup and restore agreeing with each other and with the running process. Neither needs a new setting.

One side effect: a backup made by a program with a different name won't be found on restore. That seems acceptable, because it has to match the running program anyway. Path.GetFileName needs System.IO, which probably is already imported since File is used.

A test should back up from a temp directory, confirm the executable and the .conf files land there, then restore from it.